Every System_InboundEmail_Configuration instance shares one static record, so constructing or retrieving a second instance silently changes what an earlier one reads and what its Overwrite saves. Each instance should keep and save its own record, so that working with several configurations cannot corrupt the wrong one.

Right now emo is a static EnterpriseManagementObject. The constructor and Retrieve(Guid) both assign it, so whichever instance was created or fetched last owns the data for all of them. Overwrite is documented as saving "the record currently in the shared static field", which means calling it on an older instance commits the newer record. That is the root cause, and the only real fix is to make emo an instance field. Per-call locking or caching would still leave the data shared.

Retrieve is static, so once the field becomes per-instance it can no longer assign emo. I'll have it fetch into a local and pass that to the constructor. The doc comments on the field and on Overwrite need rewording to match. The static @class stays static, since the management pack class really is the same for every instance. I still need to look at the property accessors and Overwrite to confirm they only use emo through this instance. A test should build two instances from different records and check that each reads its own values, and that Overwrite on the first commits the first record, not the second.